When a user data set is loaded from a session file the way TARP itself writes it, with the heat file and radk file lines left blank, Make Workbook does not produce that set's flows cleanly. Instead, the user gets a message or no sheet. A data set saved with no heat or radk file should reopen and behave exactly as it did before saving. Make Workbook should then fill its sheet with the conductive, radiative and submodel flows and show no message. Sessions saved this way should round-trip without the user having to re-enter blank fields.

In tarpUserDataSet, InputFile, RadkFile and EnvHeatFile are declared as plain String fields with no initial value, so they start as Nothing. A data set built through the dialog probably always assigns them, even if only to empty text. A data set built by reading a session file is different: the "EnvHeatFile = " and "RadkFile = " lines carry no value, and the reader probably leaves the field untouched. The field then stays Nothing. Code further on, in the workbook path, likely treats these as strings (length checks, Path calls, comparisons with ""), and Nothing there either throws or takes a branch that reports a problem. I still need to look at exactly where it trips.

I could guard every use site with String.IsNullOrEmpty, or make the session reader assign "" explicitly for empty values. Both leave the class able to hold Nothing, though, and any other construction path would hit the same trap. Initialising the three fields to "" at declaration makes "no file" have one representation everywhere. It also matches what the writer emits. UserRows already has a defined starting value, so this brings the path fields into line. I should still check whether anything relies on Nothing meaning "never set" as distinct from "blank". I expect nothing does, but it needs a look.

The edge case that matters is the combination the test sets up. The heat file is blank, the radk field is blank, yet a rig.rdk sits beside the output and the radiative row is expected to give real values. How the radk data is found when RadkFile is empty is something I should confirm rather than assume.

The test should open a session file written in TARP's own format, run MakeWorkbook on the folder, and assert that Messages is empty. It should then check the three rows against the rig in data/userflows over the three timesteps. NOD:HFL(WALL.1|WALL.2) should read 2.4, 3.2, 3.2. NOD:HFR(WALL.1|RACK.5) should read 0.7718, 0.8148, 0.7519 when rounded to four places. SUB:HFL(WALL|RACK) should read -6.6, -6.6, -6. Any dialog that appears is answered automatically so the test cannot hang.